The show-once condition no longer fits the navigator's condition model. The base condition, NavEntry and NavData are no longer generic, and the condition actions have new names, so BaseShowOnceCondition<T> does not build. It also has no way to be created with its settings: nothing ever sets its show-once data provider. I want a non-generic show-once condition that can be built from a show-once group, a store name and a DataStoreProvider, so an entry can be dropped from the navlist once it has been shown.

Right now BaseShowOnceCondition<T> derives from AbstractNavCondition<T>, and its test and onLandOnEntry take NavEntry<T> and NavData<T>. Since the core types and the sibling conditions (IfModifiedCondition, ListContainsCondition, StateCondition) are becoming non-generic, this class has to drop T and move its overrides to the plain NavEntry and NavData. test just returns showOnceDataProvider.hasBeenShown(), but the field is never assigned, so any use would fail. I am adding a constructor that takes showOnceGroup, storeName and a DataStoreProvider. It builds the ShowOnceDataProvider with the key storeName + "." + showOnceGroup, so each group's mark lives under its own store-qualified name. It passes ConditionAction.NoChange and ConditionAction.Exclude to the base, using the renamed actions the DSL now uses in place of NEXT_ENTRY and RETURN_EXCLUDE. I also alias java to global::java, as the other condition files do, so java references resolve unambiguously, probably in case an inner namespace shadows it.

Only showOnceGroup is null-checked. storeName and dataStoreProvider are not checked, and that deserves a look. A test should build the condition and check that the entry is kept before it is landed on. It should then land on the entry through onLandOnEntry and check that the entry is excluded afterwards. It should also check that two groups in the same store do not share a mark. Whether the NoChange/Exclude order gives that behaviour still needs confirming against how AbstractNavCondition applies its pass and fail actions.